Finishing a race slower than your own personal record still counts as beating the world record whenever the stored world-record value is higher, so players see the world-record message and earn its bonus. Only a genuine record run should get that.

Both race controllers award the world-record message and the 10000-coin bonus on `CurrentTime < WorldRecord` alone. A run slower than the saved personal record can therefore still pass that check when `WorldRecord` holds a larger value. I plan to also require `CurrentTime <= PersonalRecord` in both `GameController` and `SnowGameController`. Using `<=` rather than `<` probably matters because the personal record is updated earlier in the same finish block, so a new personal best is equal to `PersonalRecord` by then. The same fix clamps `CoinsAwarded` at zero so slow runs no longer pay a negative amount.

In the tests, the personal-record test sets `PersonalRecord` to 5 but relies on whatever `WorldRecord` defaults to. I'll set `game.WorldRecord = 20` so its expectations no longer depend on that default. The snow race test should pin the new rule. After its first race, I'll start a second snow race with `WorldRecord` set to `time + 5`. That run is under the world-record value, and it probably finishes no faster than the personal record the first race just set. I'll end it by deactivating the finish line and assert that `RecordBeatenText` still reads "Successfully!", not the world-record message.